When two controllers press Start on the same frame during arcade play, the game shows the pause menu but leaves isPaused off. Pressing Start again then fails to resume correctly. Pausing and resuming should stay consistent no matter how many pads press Start at once.

At present every pause and unpause path flips isPaused with isPaused = !isPaused. The comment there says this depends on each transition toggling exactly once. The Start handling runs once per controller index i inside the loop. If two pads go from released to pressed in the same update, the flag is flipped twice and ends up unchanged, while gameState still moves to 6 (the pause menu). The state and the flag then disagree. The fix is to assign the value each path means: true where Start pauses and sets gameState to 6, and false on the resume paths that set gameState to 1 and on the menu-return paths that reset curItem and menuRotation. Assigning the value is idempotent, so a second pad in the same frame does no harm. Tracking a per-frame flag to ignore the second press would be more fragile.

The test starts an arcade game and presses Start on pad 3. It then holds Start on pads 1 and 3 together and release them. It asserts GAMESTATES.IGM with Game1.isPaused true. A single Start from pad 1 should then return to INGAME with isPaused false.